Drivers report failures with a patchwork of status codes. The same kind of failure gets different codes depending on the driver: a failed socket read, write or connect can appear as RECEIVE_COMMAND_FAILED in one place and CONNECTION_LOST in another. Agents cannot react consistently to these codes. This TCP client's read, write and connect failures should report a plain "communication failure" that matches what the other drivers report.

In this TCP client, four failure paths set `StatusCode.RECEIVE_COMMAND_FAILED` on the response and pass `exception.Message` along: the failed-connect receiver, the two asynchronous read fault handlers and the write fault handler. The name is wrong for at least two of them, since connect and write failures are not "receive" failures. It also does not match the shared code set the drivers are converging on, where transport-level problems become `CommunicationFailure`. The Pelco driver, for example, maps connection-lost and timeout web exceptions to that same code. I am switching all four sites to `StatusCode.CommunicationFailure`. I am not adding finer codes such as separate connect, read and write values, because callers only need to know that the link to the unit failed, and the message text already holds the detail. The message argument, the `FireOnDebugError` calls and the `skipError` guard on the connect path all stay the same.

Any code that still compares against `RECEIVE_COMMAND_FAILED` stops matching once no driver produces it. That includes agent-side handling, the mapping tables and probably the enum itself, so those need a search across the solution in the same change. A test should force a connect failure, a read exception and a write exception against a stub endpoint. It should assert that each response carries `CommunicationFailure` and the exception message. It should also check that no debug error fires when `skipError` is set on connect.